The test names in the mini-game test class begin with journey codes: J6 for the mini-game play tests, J18 for drag reactions and J19 for event actions, particles and decorations. These codes mean nothing to someone reading a test run or browsing the suite. The names after the prefix already say what each test checks. The prefix should go so each name describes its behaviour on its own. This should match the other test classes in the suite, which are dropping the same codes from their names and summaries.

Each [Fact] in this class is named with a journey code, an underscore and then a description. The names are PlayMiniGame_StepsTriggersTimersResetEnd_ScoresAwardsAndRemovesRoot and EndingAfterTheFirstOfThreeSteps_ScoresAThird_KeepsTheOldMane under J6, DragReactions_CloneFollowSnapBackReplaceRemoveSwitchTab under J18, and three more under J19. The code carries no information a reader can use. The test bodies don't depend on it, and the rest of each name already states the scenario and the outcome. The other test classes are losing the same codes: J1 through J5 and J7 through J17 are being stripped from names, summaries and region names, and "Slip_" markers are being dropped too. Left alone, this class would be the only one still using the scheme.

The fix is a plain rename of each method that deletes the leading code and its underscore. Everything after the prefix stays as it is. I don't want to regroup the tests or add comments that keep the codes. Where another class needed grouping, it now uses descriptive region names. Here, the method names alone are enough. The bodies stay untouched, and so do the class attributes and setup calls such as Modules.Build() and EngineHost.Reset().

Edge cases are few. The renamed methods must not clash with names already in the class, and these six are all distinct. Test filters or CI configuration that select tests by a J-number would stop matching, so that still needs a look. No new test is needed. The check is simply that the suite builds and the same six tests run and pass under their new names.